The dungeon test in the NPC task suite reaches the dungeon envoy ("副本使者") by calling the link parser straight from the test code with a hard-coded goto link. It does this three times. That skips the route a player actually takes, so if the in-game way of reaching the envoy breaks, the test still passes. I want the test to reach the envoy the way a player does, through the game's own UI. It should then check the dungeon panel and the remaining daily count exactly as it does today.

Right now `DungeonPanelSweepsAndEntersTheDungeonMapUntilTheDailyCountIsSpent` calls `XmlDataParse.mInstance.ParseLinkText("event:local_goto_bqc_66_62_副本使者")` in three places. It does this at the start, and again after each return to 比奇城 (after leaving the dungeon map with `UI/littleMap/mLeaveButton`). Only the first call is followed by its own wait for `mNpcName "副本使者"`. The two later calls go straight to waiting on `mDungeonsCountInfo`. Every other step in the test after `game.EnterWorld("丙")` goes through `game.Player.Command("click ...")`. Reaching the envoy is the one step that bypasses input, so the assistant button and the panels it opens are never covered.

The player-facing route is the small-assistant button at `UI/GamePanel/LeftTop/RolePanel/SmallAssistantButton`. It opens `smallassistantpanel(Clone)` under the AfMenuContent of the full-shield window. From there, `Button_2_yuanshen` leads to `equipobtainwaypanel(Clone)`. That panel lists a row whose label reads "副本使者处挑战", and clicking that row should walk the player to the envoy. Because this sequence repeats three times, I'll put it in one static helper that takes the `GameSession`. I'll keep the shared content path in a local constant so the three panel paths stay readable.

Each step waits before the next click. The assistant panel is a cloned prefab, so I'll wait on `GameObject.Find` until it exists. I'll wait for the "副本使者处挑战" label before clicking the row. Then I'll wait for `mNpcName "副本使者"` at the end. That last wait gives the two later visits the same NPC check the first visit had. The row click targets the first `Row(Clone)` in `rowGrid`. That works only if the envoy row is the first row, so I'll probably need to check that the panel's content doesn't vary.

The remaining assertions stay as they are: the dungeon info text, the count going 3, then 1, then 0, and the "今日副本次数已用完" message. The test should now fail if any link in the UI chain is missing, not only if the dungeon logic is wrong. Nothing else in the file needs to change. Whether `XmlDataParse` is still used elsewhere in the file is worth checking, in case an import becomes unused.